The reader classes' CopyFrom methods copy DTO fields by hand, one field at a time. When a DTO gains a field, the matching CopyFrom silently drops it. A few methods also never copy the validity flag. Copies should carry every field and the validity state.

In GReaderGinsvla.CopyFrom I build a new Dto with an initializer that lists seventeen fields, from ixs_vla through priz_del, and then copy m_bDataValid. That list only stays right while someone keeps it in step with the DTO. Every reader has its own copy of this pattern, so any field added later is quietly lost whenever data is copied. I'll replace the list with one call to GDtoConverter.DeepClone(from.Data). I won't write a per-DTO Clone method, because that would bring back the same maintenance problem in every DTO. A deep clone also means the copy shares no references with the source.

The same change goes into the other readers. Where a CopyFrom forgot m_bDataValid, as in Ginskey, Ginccst, Gincsve and Srvstzd, I'll add it. I still need to check how DeepClone handles a null from.Data, and whether every DTO type can be cloned by it. A test should copy a fully filled reader and check that every field and DataValid match, and that the copy's Data is a different instance from the source's.